Across the app, type names are spelled with their full namespace: System.Threading.Tasks.Task, System.Collections.Generic.Dictionary, System.Text.Json.JsonValueKind, System.IO.IOException. This makes the code noisy and inconsistent. It should use the short type names the project already uses elsewhere, with behavior unchanged.

In SupportPage, LoadQueueStatsAsync and RefreshAfterWindowActivatedAsync are declared as returning System.Threading.Tasks.Task. The support-package export awaits System.Threading.Tasks.Task.Run(CreateSupportPackage). Other files do the same: ConfigPage builds System.Collections.Generic.Dictionary payloads, TestPage compares against System.Text.Json.JsonValueKind, NamedPipesClient catches System.IO.IOException, and HeartbeatService creates a System.Net.Http.HttpClient. The short names should resolve, probably through implicit or global usings, so the full prefixes only add noise. My plan is to shorten them file by file. I am not going to add aliases or change any signatures.

The real risk is name collisions. In a WinUI page, Task could clash with another type named Task, and IOException or List could be ambiguous if a project namespace defines one. I need to check that each shortened name still binds to the same type and that the needed usings are present in each file. The build is the test here: it has to compile without new ambiguity errors. No behavior changes, so the existing tests should pass unchanged.